In the ordnance bag of the WeiPai screen, tapping a general's exclusive cell (专属) should open a view showing that general's own exclusive ordnance and let the player obtain it for money. If the general already has one, the player should get the server's refusal message and no item. If not, the ordnance should land in the ordnance bag and the money on the main screen should drop accordingly. Players need this flow to work end to end, and it needs an automated test that backs it.

The bag screen is WeiPaiPackageViewScript, and its exclusive cell is tranBody/body8/OnZhuanShu. Tapping it should open ExclusiveOrdnanceViewScript, which shows the ordnance's title in labelTitle and has a buttonActivity to obtain it. I still need to check how much of this already works: whether the cell opens the view, whether the view is filled from the currently selected general, and whether the server's answer is handled. The existing trainer test in this class drives a similar path, so the new flow should follow its patterns.

The test covers both sides. The first general already owns its exclusive ordnance, so pressing buttonActivity should show the dialog text "该武将已有专属卦象" exactly as the server sends it. Then I switch to the second general, GeneralListItem-a#1, and confirm that the bag's labelName reads 关羽 so the bag is known to follow the selection. Before buying I record the 橙牌 count with InOrdnanceBag and read the money from MainUI labelMoney. After buying I wait up to five seconds with RunUntil for the count to rise by exactly one, then expect the money to be exactly 1000 lower. That pins down both that the item is granted and what it costs.

Edge cases: the view must reopen cleanly after OnBack and show the right general each time, not stale data. Every screen should be closed at the end, so the test checks that no ExclusiveOrdnanceViewScript or WeiPaiViewScript object remains. The money label is read right after the count rises, with no wait of its own, so it must update as soon as the reply arrives. Because the fixture is shared across tests, the "already has one" state for the first general probably comes from fixture data, and that needs a look.